When a DrillDown or Table object does not auto-generate its columns, the range a new object claims on the sheet is sized by the number of columns in the query result. It should be sized by the configured columns the user has made visible. Today the footprint can be too wide or too narrow whenever the result columns and the visible configured columns differ. That leaves stray cells inside the claimed range or cuts off cells the object actually writes.

Right now the shared CreateShape takes the record count from the DataTable's rows, at least one, plus one each for the header and footer. It takes the column count as the DataTable's column count, at least one. For a Table object it swaps the two dimensions. The autoColumns and xdifObject parameters are passed in, but they play no part in the width. So an object with a hand-configured column list, some of it hidden, gets a range as wide as the raw result. The instance overload that forwards ExecutionResult, XDIFObject and the flags is just a thin wrapper. I am dropping it and will need to check its callers and switch them to the shared form with explicit arguments.

The fix is this: when columns are not auto-generated, I look at the configured columns and count only the Visible ones. Columns can come from either a DrillDown or a Table. A null-conditional TryCast on each, falling back from one to the other, covers both without a type switch. If neither cast gives a column list, or the list is empty, I keep the result's column count. Then I take the maximum with 1 at the end, not the start. That way an all-hidden configuration still yields a one-column range rather than a zero-width one, which would break the Range arithmetic.

Tests should cover these cases: auto-generated columns use the result width; configured columns with some hidden use the visible count; an empty configured list falls back to the result width; all columns hidden gives width 1; a Table object transposes the counted width into rows.